The withdrawal flow can check sold codes against Честный знак, list МОДs and register a МОД, but it cannot actually take codes out of circulation. The operator sees codes marked for withdrawal and has no way to send them. We need to withdraw them as distance-sale receipts (LK_RECEIPT), signed with the qualified signature, linked to a registered МОД, and tracked until ЧЗ decides. It must also be possible to register a МОД that has no КПП, because sole proprietors have none.

The service already has several pieces. It can read each sold code's state from ЧЗ and store it on the SoldCode row. It sorts rows by Classify into ToWithdraw, NotOurs, WithdrawnSelf and so on. It lists and adds МОДs, and it polls pending MarkingDocuments through ListPendingAsync and PollAsync. What it cannot do is create the withdrawal document. A second, smaller problem is that AddModAsync takes the КПП as a non-nullable string. Sole proprietors have no КПП, so that parameter has to become string? and be passed through to the client unchanged. The tests register a МОД with a null КПП, and the CzMod used for submitting also has a null Kpp.

For the submit method I take the cabinet, connection, INN, the ids the operator selected, and the chosen МОД. Time passes between the list view and the click, so I don't trust the stored status. First I reload the rows, restricted to this cabinet and to rows that are not withdrawn and have no WithdrawDocId. Then I refresh them from ЧЗ through UpdateCzAsync and save. Only the rows that Classify still calls ToWithdraw are sent. A code that someone else retired meanwhile, or that belongs to another owner, is skipped. If nothing qualifies, the result is an empty list and no document is created.

ЧЗ accepts one action date and one product group per document, so I group by the sale date's Date and CzProductGroup, ordered by day. For each code I use the order price and the sale timestamp. The primary document is the WB fiscal receipt number when we have one. Otherwise it is the order id, falling back to Srid. IntroduceDocument.Receipt builds the JSON with the МОД's КПП and FIAS id, and CreateDocumentAsync signs and sends it as LK_RECEIPT. An alternative would be one document per code, but that multiplies signatures and polling for no gain.

The tricky edge case is cancellation. Once CreateDocumentAsync returns a docId, the document exists in ЧЗ. If I then honoured ct and threw before saving, the codes would stay unlinked and could be sent a second time. So right after creation I stamp WithdrawDocId on the group's rows, add a Pending MarkingDocument carrying the group, code count, Sandbox flag and CreatedAt, and save with CancellationToken.None. Cancellation can still stop the next group before it is created, and that is fine. I assume SaleDate and CzProductGroup are set for anything Classify calls ToWithdraw. That still needs a look in Classify, because the code dereferences both with the null-forgiving operator.

The tests should pin down several things. The same day and group must produce one document. Different days or groups must produce separate documents. Codes of another owner must be skipped. The fiscal receipt must be used when present and the order id otherwise. Documents must start Pending and reach withdrawn after PollAsync, with the stub returning pending on the first read. A МОД added without a КПП must appear in the list with Kpp null.